Doc comments in the code still carry section references such as "(§5.2.7)" and "§ 72" that point to a spec document readers of the code can't follow. They should go, leaving each comment's meaning intact, so the comments stand on their own.

The summary on this record, the PLC test request with Host, Rack and Slot, opens with "La prova del PLC (§5.2.7)". That number points into a specification outside the code, so to a reader here it is just noise. The same kind of marker appears in neighbouring files: the PLC S7 configuration summary, and the comments on the --licenze command that cite § 72, § 68, § 56, § 35 and § 65. I strip the reference and keep the sentence. Here that means dropping the parenthetical while the rest stays word for word, including the 409 TestNonAutorizzato note and the AutorizzoTest behaviour.

Where a reference carries meaning, as with "HMI di § 56", I reword it ("HMI previsti") rather than just cutting it. This is comment text only, so behaviour doesn't change and there is nothing to test beyond a clean build. A search for leftover "§" across the project should confirm nothing is missed.